The headless command driver has two copies of the same logic. The main loop wraps each command in its own try/catch that unwraps TargetInvocationException before logging, even though the file already has a shared helper for that. Tap and Drag each build an identical pointer event by hand. This should be tidied so later input commands reuse one path, with behaviour unchanged.

The main loop reads a line, splits it into words, and calls Execute inside a try/catch. The catch logs the exception through Debug.LogException, and if it is a TargetInvocationException it logs the inner exception instead. Tap already routes the button's onClick through a Catch helper, so that helper is the natural single place for this logic. I'll make the loop call Catch(() => frames = Execute(words)). The lambda captures frames, so when Execute throws, frames keeps its default of 1 and one frame still runs, the same as today. One thing to check first is whether Catch unwraps TargetInvocationException the same way the inline catch does. If it doesn't, reflection-dispatched commands would log the wrapper instead of the real error, so Catch needs that unwrapping.

Tap and Drag both build a PointerEventData whose pointerPressRaycast and pointerCurrentRaycast point at the target object. I'll move that into a small private PointerOn(go) helper that both call. That keeps the next gesture command from copying the initializer a third time. The initializer itself stays exactly the same, so handlers see the same data. A test should show three things: a failing command still gets logged with its inner exception, the loop goes on and advances one frame, and tap and drag still raise their handlers with the right target.